In the duplicates report, when a duplicate position has no record, every later row in that field's table gets the ID of the wrong position. Each row's ID should always name the record that row shows, so that anything acting on a row hits the right record.

GetTable takes a field name and its list of duplicate positions, builds a Table, and gives each row the ID RowID_position, using duplPositions[nRowIndex]. The existing comment already warns about this: the index is only right while GetDataTable returns a row for every position. When this.List.GetRecord(p) returns null for some position, that record probably produces no row. From then on every row index is off by one against duplPositions, so IDs point at the neighbouring record.

The simplest fix is to filter duplPositions at the start with FindAll, keeping only the positions where GetRecord is not null. That way the list matches the rows that come back. I would rather do this than build a separate index map inside the loop, because everything later that uses duplPositions then sees the same cleaned list. This relies on GetDataTable dropping exactly the positions with no record and keeping the order. I still need to check that. I also need to check what happens when every position is filtered out. The comment next to the ID needs rewording too. A test should put a missing record in the middle of the positions and check that the rows after it carry their own position in the ID.